The GridInventory class is split across several partial files, and a number of its networked commands and client RPCs are now declared in more than one of them. The project fails to build because of these duplicate members, and where the copies differ it is unclear which behaviour runs. Each command should exist exactly once, in the file that now owns it. Existing call sites, including outside callers such as the training school, must keep compiling and reach the intended server logic. Item-adding behaviour from the client should otherwise stay as it is.

In this file, the add-item region still declares its own Command wrappers. These are CmdAddItemAtPosition, the two training-school commands, CmdAddItemsWithGenerateInstanceID, both CmdAddItems overloads (one taking ItemMetadataWithPosition[], one taking ItemMetadata[]) and CmdAddItem. Each one except the bulk training-school command, which starts a coroutine, just forwards to LocalAddItemAtPosition or LocalAddItem, mostly inside a Permission scope. Another partial file of GridInventory already declares CmdAddItemAtPosition and both training-school commands with requiresAuthority = false. The compiler therefore sees the same member twice. Mirror's weaver would probably also complain about command names appearing more than once.

The fix is to keep one authoritative copy of each command and delete the stale one. The newer copies are the right ones to keep. The training-school versions there generate an instance ID and call DungeonManager.Instance.DestructibleItemOnServer, so the item is registered as destructible. The version here passes UnitAvatar.NextInstanceID and skips that registration. The bulk training-school version here also seeds from SkillSchoolitemDropSeed and runs a coroutine with a 0.3f delay. I am choosing the other file's implementation on purpose, and I accept that the delayed, seeded behaviour goes away with it. I could instead delete the other copies and keep these, but this region's wrappers look like the older layer, and the rest of the cleanup in the other partial files moves the same way. Those files drop duplicate storage, sub-bag, temp-storage and RPC members, and remove using directives that are no longer needed.

Callers in this file still call CmdAddItemsWithGenerateInstanceID, both CmdAddItems overloads and CmdAddItem after I delete their bodies here. So each of those has to exist exactly once somewhere else in the partial class with a matching signature. Probably it does, but I need to check each one before I trust the build. The two CmdAddItems overloads need particular care: they share a name, and Mirror may not accept overloaded commands. The CmdAddItemAtPositionWithGenerateInstanceID variants are both being removed, so I need to confirm nothing still calls them.

Visibility matters as well. The retained training-school commands, CmdMoveToTempStorage, CmdTempStorageToInventory and CmdThrowAllTempStorage have to become public in their owning file. Other code, the training school for example, calls them from outside this class, and the private copies would otherwise break those callers. The other partial file also adds the NetworkCurrentInventoryStorage property with a GeneratedSyncVarSetter. I should check it does not clash with anything the weaver itself generates for the CurrentInventoryStorage SyncVar.

For verification, the project and the Mirror weaver step must succeed with no duplicate-member errors. On a client, a training-school single add should put the item at the requested x and y and register it as destructible. A bulk add should insert every entity ID. Loot pickup through CmdAddItemAtPosition should work without authority. The AddItems and AddItem paths with and without a seed should give the same inventory contents as before.